In the alarm page menu, "show data" opens nothing, because the log list dialog refuses to open in this program. The About, Info and status-log dialogs behave the same way. People can't see their alarm log, so these dialogs should open here and show the data.

Today the alarm menu test calls MenuJobs(page). That helper clicks M_show, waits, and asserts that no dialog appeared, which records the refusal as expected behaviour. Once the dialogs open in this program, MenuJobs has to close the list through its Ok button and hand back what it showed. It will take a ByRef listed array holding the dialog type name, then the column headers, then one line per row, with fields joined by "|". I'm doing this through one shared helper, so the meter, logger and main-window tests get the same capture instead of each re-reading ListView items.

For the alarm test, one alarm on 1/1/1 should give exactly three entries. The first is LogList1x, the second is the header "Date|Time|Type|Class|Name|Address|Message", and the third is the single row. The row begins with the date and time of the run, so I only pin its end: "|Alarm set|A|Door|1/1/1|Door message". The existing export assertions and the check that the log is empty after delete stay as they are.